Callers reach the managers in two ways: ResxMngr and ResourceMngr through their own `Instance`, while DataMngr, AndroidManager and PluginManager still go through `Singleton<T>.Instance`. Make every manager reachable the same way, so the code and tests read consistently.

In this test file the filter assertions go through Singleton<DataMngr>.Instance.GetFilters, while other tests already call ResxMngr.Instance and ResourceMngr.Instance directly. That split means a reader has to know which managers expose their own accessor and which need the generic wrapper. I want DataMngr, AndroidManager and PluginManager to follow the ResxMngr pattern, so every call site becomes DataMngr.Instance and the like. This is cheaper than wrapping ResxMngr back in Singleton<T>. DataMngr probably needs its own static Instance, and I need to check that it returns one shared object, the same as the old wrapper did.

The call sites in the filters form, the main form's plugin loading and the Android tests switch over as well. Where a file used the fully qualified Singleton name, a using for the managers namespace keeps the call short. The behaviour has to stay the same: the filter tests here check that filters saved through the dialog come back from GetFilters, and those assertions don't change. Whether Singleton<T> still has other users is something I still need to look at.